The script text box can't be reused. Running the keyword setup a second time, or switching a box from one language to the other, throws an ArgumentException because both word sets share words such as "in1". Loading new text also keeps the old undo and redo history. A box should be able to change language cleanly, and callers need a way to discard its undo history.

Both keyword setup methods fill m_Keywords with Dictionary.Add, and the comment warns callers to run only one of them, once per instance. Add throws on a duplicate key, and the two sets overlap, so the restriction is real. The fix I want is to clear m_Keywords at the start of each setup. Switching Add to the indexer would also stop the exception, but words that belong only to the earlier language would stay coloured. Clearing gives each setup exactly its own set. m_KeywordColors already uses indexer assignment, so repeated setup does not break it. I replace the warning comment with one that explains why the clear is there.

For the undo side, mUndoList and mRedoStack persist for the life of the control. I add a public method that clears both and resets mLastInfo to an empty info with 0, so the next edit cannot merge into a record from earlier text. After that CanRedo is false. Callers that load new text into a box probably need to call it, and I still need to check where that happens.

A test should run one setup and then the other on the same instance without throwing. It should confirm that a word found only in the first set is no longer a keyword. It should also check that an edit followed by emptying leaves nothing to undo or redo.